Opening a motor or fan config descriptor, including replacing one with the AC descriptor, quietly changes the descriptor's default values as its rows are built. Loaded descriptors must keep their defaults, and AC async motor configs should save and send like ordinary motor configs.

In the branch that appends a grid row, I set ConfigEdit_LoadingConfigDiscriptor, add the row and fill it through MotorFanConfig_CopyConfigDescriptionToGridView. I then clear the flag before calling DataGridViewMotorFanConfig_CellDataTypeChangedUpdate(index, false). That call probably edits cells, and with the flag already cleared, the grid's change handlers treat those edits as user input and write them back into the descriptor. That is likely how the defaults get altered. The fix is to keep the flag set through the data-type update, copy the description for index into the grid again so the row shows the descriptor's own values after the type change, and only then clear the flag. I prefer this to guarding each individual handler, because the flag is already the mechanism meant to suppress write-back while loading.

Separately, the save-dialog filter and the send path only check ConfigType_t.MotorConfig, so MotorConfig_ACAsync needs to be accepted in both places. Tests should cover two things. First, saving a loaded fan descriptor keeps every DefaultValue identical to the source XML. Second, a config that has its descriptor replaced with the AC descriptor, is sent, and is read back returns the original bytes.